The prayer-time fragment still fetches its zones and times through the old MyProtonDataManager. The app's data access is moving to the new SoldaTix data manager. This screen should download prayer times through it like the other fragments, so it doesn't rely on the old manager.

This fragment calls MyProtonDataManager.DefaultManager.waktuSolatAsync in two places. One call is at view creation, before the zone and state text views are filled. The other is in the selection handler, when no row exists for the chosen zone. Both wrap the call in Task.Run and Wait, so each blocks the UI thread until the download ends. The new SoldaTixDataManager exposes waktuSolatAsync, which pulls ZonSolat and WaktuSolat. Its documentation says nothing in it needs the UI thread, so the blocking wait should not deadlock. The order-history fragments are switching in the same way.

I am only changing the receiver of the call. Making these paths properly async would be a separate change. The returned status string is ignored, as before. A failed table download keeps its old rows, so the screen still reads whatever is stored. I still need to check that no other file uses MyProtonDataManager. A test should confirm that, after view creation, the ZonSolat and WaktuSolat tables hold the downloaded rows.